When the master inputs path is empty or PSInputs.mdb is missing, the "update billing" checkbox is disabled but can stay checked from an earlier state or its default. It should then be unchecked as well, matching the no-licence case, so the form never shows a setting that cannot apply.

At present the method disables chkUpdateBilling up front and returns early when s.Local.MasterInputsPath is empty or PSInputs.mdb does not exist under it. That early return leaves Checked untouched. If the box was checked by an earlier run of this method, by the designer default, or by the user, it stays checked while greyed out. Code elsewhere that reads Checked could then act on a choice the user can no longer see or change. The comment only says there is no licence to read and the box stays disabled, so the unchecked part is what is missing.

I will clear Checked inside that early-return branch and turn the single-statement if into a block. I am not clearing it at the top, next to the Enabled reset, because the path that opens the database probably decides the checked state itself, and I do not want to disturb it. I also need to check whether anything reads Checked before this method runs. A test should cover both an empty path and an existing path whose file is missing, with the box checked beforehand. In both cases it should end up disabled and unchecked.